The FlashTool test helper reads the flashing tool's exit code from the upgrade dialog only after the dialog has closed. Now that closing the dialog releases the tool's process, that read no longer works. The helper should still report the tool's exit code reliably, so that the upgrade tests keep checking the tool's outcome.

Right now FlashTool keeps the form handed to the onForm callback in upgradeForm. After RunMainForm returns, it reflects into UpgradeFlashForm's private flashProcess field and returns tool.ExitCode. The form's Dispose now disposes flashProcess when disposing is true. So once the dialog closes, that Process object is released, and reading ExitCode from it afterwards is no longer dependable.

I'll do the reflection inside the onForm callback, right after Dialogs.Press(form, "Start"), while the form is still alive. The callback calls WaitForExit, because the tool may still be running at that point, then stores ExitCode in a local that starts at -1, which the helper returns. I'm choosing this over keeping the form around after it closes, and over stopping the form from disposing its process, because the dispose is the correct behaviour. One thing still needs a look: whether WaitForExit inside the callback can hold up the dialog flow that UpgradeDevice is waiting on. Tests should confirm that the helper returns the tool's real exit code, and that the upgraded flag still comes from UpgradeDevice's result.